When I save a POI in the POI editor, the selected category list is not marked as changed, so the manager acts as if nothing needs saving and edits can be lost when the window closes. Saving a POI should flag its list as unsaved.

Today PoiManagerControl only reacts to the editor's btnSave_Clicked and btnCancel_Clicked by collapsing PoiEditorControl1. Nothing tells the PoiList selected in cboCatLists that one of its points changed, so IsListSaved stays True. AllowClose and any save prompt probably rely on that flag, though I still need to check. The fix is a second handler for btnSave_Clicked that sets IsListSaved to False on the selected list. I keep it separate from the shared close handler because cancel must not dirty the list. Both handlers run on save, and their order does not matter.

I also want the manager to own the editor instance. It becomes a WithEvents field, created collapsed, and the constructor assigns it as the content of PoiEditorHost, so the Handles clauses bind to a field declared in this class. The markup has to change with it: the editor element gives way to a host control named PoiEditorHost. One edge case needs a look. If cboCatLists.SelectedItem is Nothing when save fires, CType gives Nothing and setting IsListSaved throws. A test should confirm that saving a POI clears IsListSaved, that cancelling leaves it alone, and that the editor still collapses after either button.